The settings owner type and storage mode names read badly in the settings business code. Rows that ordinary callers own are labelled SysAdmin, though they are really system-wide settings. The serialized-blob storage mode has the same name as the MemoryBlob type it stores, which invites confusion. These should read System and Binary, with no change to which rows are written or deleted.

Today, Update lowers any LormeNix ownership to SettingsOwnerType.SysAdmin before calling the DAC, so only UpdateLormeNix can write vendor-owned rows. Delete always passes SysAdmin as the owner type, so it removes only those rows, and it forwards a null settingsId or ownerId unchanged. UpdateLormeNix serializes its data with SerializationHelper.ToBlob and stores it with SettingStorageMode.MemoryBlob. With the owner type now called System and the storage mode called Binary, these call sites and their comments have to follow. Otherwise the code names values that no longer exist, or comments that still say SysAdmin describe the wrong thing.

I'm doing a straight rename and not keeping the old names as obsolete aliases. A MemoryBlob enum value next to a local of type MemoryBlob is exactly the confusion I want gone. The thing to check carefully is that the enum members keep their underlying values. Owner type and storage mode are probably persisted as numbers, so a renumbering would quietly orphan existing rows, and Delete would stop matching them. Other users of these enums across the project still need a look. Tests should pin down three things: Update given a LormeNix owner sends System to the DAC; Delete always sends System with the ids passed through as they are, nulls included; and UpdateLormeNix writes LormeNix ownership, Binary mode, a null xml and the serialized blob.